The player actor is out of step with the shared collision and particle library. Its collision box is built with a displacement mode other than the one used for moving actors, and its combo callback waits for an event that does not mark a new particle. The player should collide like other moving actors and show the combo score as soon as the combo particle appears, as enemies do.

The player creates its 32x32 starting box with Displacement.CONSTRAINED in both constructors. Enemies are moving to Displacement.MOVING and items to Displacement.NONE, which suggests the library's Displacement enum is built around those values. CONSTRAINED probably no longer exists there, or does not mean "moving actor", so I switch both constructors to MOVING. The comment about Initialize replacing the box with one from the IDLE sprite stays true, because only the displacement argument changes. StartComboCb checks EVENT_CB_GEN.ACTIVE_BOUL. The enemy version of the same callback now checks GENCREATE_BOUL, and its comment says the combo frame is set when the particle is created. The player should use the same event so the frame index is written before the 100-frame combo graphic is drawn. The checks on _param == 1 and m_gphFrmNb == 100 stay as they are.

I considered adding an alias for the old names, but that would hide the mismatch. The other renames, DIE to DEAD_TIME and Static to NONE, point to aligning callers with the library's real names. I still need to look through the remaining player code for other uses of the old enum values. A test should create a player, confirm its collision mode is MOVING, and fire GENCREATE_BOUL on a 100-frame particle. It should then check that the score increments once and that the frame equals the combo count.